Two test classes each move the program's user folders and program folder to test locations using their own copy of the same setup code. Each copy makes its own temporary home. Whichever class runs second ends up with a home that the program's paths no longer point to. Both classes need to share one consistent home and bin location, whatever order they run in.

Right now CoreTests and MainWindowTests each have a static constructor. It makes a fresh temp Home and walks the public static string fields of Settings, ProgramPathes, FontArchive and SubDesigns. Paths under the executable folder are rewritten to Bin, paths under LocalApplicationData go to Home/local, and paths under Personal go to Home/docs. The fields are process-wide, though. After the first class rewrites them, they start with that class's temp Home, so the second class's prefix checks match nothing and its rewrite does nothing. That second class still holds its own random Home, so any test that looks for files under Home looks in a folder the program never wrote to. The two copies have also drifted: only one carries the comment about checking the runner's folder first because it may lie under the home folder.

I'll move the remap and both paths into one static class next to TestUtil, so the type initializer runs exactly once. Both test classes will then take Home and Bin from it. The check order stays exe, then local, then personal. The TestUtil file needs the System, Linq, Reflection, Forms and InternClasses usings. A test should confirm that the folder check creates the user folders under the shared Home no matter which class touches it first.